When a dropdown's bound data changes and it is set to reset, it shows the first entry, but the underlying setting often keeps its old value. Dropdowns that have been destroyed also keep reacting to changes in the shared data asset. The setting should follow the reset, and destroyed dropdowns should stop responding.

Today Data_OnDataChange clears the options, re-adds them, and with resetOnDataChange sets field.value = 0, expecting onValueChanged to fire and ApplySetting to run. ClearOptions already drops the index to 0 without raising an event, so assigning 0 changes nothing and no event fires. The setting is never applied. I raise onValueChanged with 0 directly, but only when items is non-empty, so an empty list does not apply a nonexistent entry. The listener is probably added in Start, which is why the reset goes through the event and does not call ApplySetting straight from a data change that runs earlier.

The data is an asset and outlives the dropdown, so the OnDataChange subscription stays alive after the dropdown is destroyed. I unsubscribe in an OnDestroy that hides the base one and still calls base.OnDestroy.

Firing the reset reliably changes behaviour for the Wi-Fi networks dropdown. A scan would now overwrite the typed SSID with "Choose network ...", so that dropdown opts out with resetOnDataChange = false.

Tests should check these cases:
- A data change while at index 0 applies the first item.
- An empty list applies nothing.
- A destroyed dropdown ignores later changes.
- A scan leaves the SSID as typed.